The data-layer services compare form type IDs against the bare literals 1 and 2. Authority and rejected forms are hard to recognise in the code, and a typo can slip through unnoticed. The form-type meanings should be named and used the same way across every service that builds or exports formes.

In this service there are two loops, one over Welnolia formes mapped through formeWelnoliaToIdTypeForme and one over matiereForme.IdTypeForme. Each checks whether idTypeForme equals 1. If a type-1 forme was already printed, it downgrades the value to 2, so only the first one stays the authority. The numbers mean "authority" and "rejected", but nothing says so. The same literals recur in the other services: the series export, the subject merge, the search-label builder with its LINQ filters, and the ObvoLio helper that adapts accented or diacritic authority forms. I add named values under Constants.Global.TypeForme, next to the existing Constants.Global.Source. Per-file constants would only spread the duplication.

The values must stay 1 and 2, and they must be typed so they work both in byte assignments and inside the LINQ-to-database filters. Behaviour should not change. A test should check that the first type-1 forme keeps type 1 and later ones become 2, and that the label query still selects only authority forms.